The UI tests that open MainForm one after another leak state between tests. The form's working state lives in static fields that survive from one test to the next. A late close of an earlier test's form can also save options or ask about the project while a later test runs. Each test should start as a fresh process would.

The helper that opens a form builds a fresh Options.Opts, deletes the options file and clears Messages, Answers and OnDialog. It does not touch MainForm's static fields: checkedIndexes, nodesChecked, delayDoEvents, previewNode, selectedNode and playImages. Those keep whatever the previous test left, so a stale previewNode or selectedNode can point at a node from a disposed tree. I want to reset them by reflection to what a new process starts with: empty ArrayLists, zero, nulls and true. The form's constructor probably shouldn't be changed just for tests. I still need to check that these are the only statics the form depends on.

The second problem is the closing handler. OnClosing saves options and prompts about the project, and a disposed test form can still raise it, and the prompt would land in the next test's Answers. I'll unhook it right after construction with a delegate built from the method itself, because removing a handler needs a delegate equal to the one that was added. A test should open two forms in a row and check that no dialog or options save leaks from the first.